The insurance code on the case-info node (INSURCODE) comes out wrong. It is looked up using the node's current, probably empty, value as the key, not the field's own name, so the mapped value never resolves. The correct mapped insurance code should be filled in.

Right now INSURCODE is assigned from GetFieldValueByKey(nodeCaseInfo.INSURCODE, nodeCaseInfo.INSURCODE). Both the key and the fallback are the node's own current value. Just before this, INSURTYPE is set from the YBXZ property and INSURLEVEL is cleared, so INSURCODE at this point is likely unset or empty. The lookup then searches for a key that doesn't exist. It probably just returns the fallback, so the field never picks up its configured value. The key should be the field name, "INSURCODE", and the existing value should stay as the default. I'm keeping the call and its fallback argument as they are and only correcting the key. That way, if no mapping exists, the result is the same as today.

I still need to check how GetFieldValueByKey resolves keys, for example case sensitivity and where the map comes from. That tells me whether "INSURCODE" is the key the config actually uses. A test should check that a configured INSURCODE entry shows up on nodeCaseInfo. It should also check that a missing entry keeps the prior value.